When a transfer finishes very quickly, for example a short file fitting in one block, the server never reports its progress or completion events to listeners. Event subscribers should see every transfer's events, including ones that end during handling of the first datagram.

Right now, inside the CurrStatesLock block, the server hands the first datagram to the new process with ProcessDatagram and raises OnTFTPServerTransferEvent. Only after that does it hook TFTPProcessEventListener onto the process's TFTPServerProcessEvent. Anything the process raises while it handles that first datagram has no subscriber yet and is lost. A transfer that completes or fails on its first packet therefore reports nothing past the transfer-started event. The fix is to subscribe before calling ProcessDatagram, keeping the whole sequence under the same lock. Deferring or queueing events inside the process would be more involved and isn't needed.

The client has the same ordering mistake. GetFile and the put path send the request before CreateNewState, so a fast reply could arrive with no state. That needs the same reordering. Tests should use quick one-block transfers and error replies and check that events and results still arrive.